The work service client sets the caller's token as the Authorization header on the shared HttpClient and never clears it. After one call with a token, every later call from the same instance still sends that token, even when the caller passes none. Two calls running at once with different tokens can also send each other's token. Each call should send exactly the token it was given, or no Authorization header if it was given none. A token that includes its scheme, such as "Bearer abc", should go out correctly. The other service clients that share this pattern need the same behaviour.

Right now Insert, GetList, GetItem, Update and Delete each check string.IsNullOrEmpty(token) and, if a token is present, assign _httpClient.DefaultRequestHeaders.Authorization. They then call PostAsync, GetAsync, PutAsync or DeleteAsync on the shared client. The existing comment in Insert already names the fault. The default headers belong to the client, so the value outlives the call. A later call with a null or empty token skips the assignment and inherits whatever was there. Concurrent calls write the same property, so whichever write lands last decides the header for both requests.

The cause is where the header is stored, not how it is built. Clearing DefaultRequestHeaders when no token is passed would fix the leak into later calls, but not the race. Both calls would still share one mutable slot. A delegating handler or a per-call client would also work, but both need more plumbing than this problem calls for. The smallest fix is to build an HttpRequestMessage in each method, attach the header to that request, and send it with SendAsync. Each method keeps its verb: POST for Insert and GetList, GET for GetItem, PUT for Update, DELETE for Delete. The relative URL still resolves against the client's base address, as it does with the convenience methods. The serialised body moves onto request.Content unchanged. The request is declared with using, so it and its content are disposed when the method ends. The response is already read inside the method, so disposing the request then is fine.

I also want to change how the header value is built. new AuthenticationHeaderValue(token) treats the whole string as the scheme. A token like "Bearer abc" is therefore not split into a scheme and a parameter. AuthenticationHeaderValue.Parse splits it into both parts, and a bare token with no space still parses as a scheme alone. One difference is that Parse throws on a value it cannot read, where the constructor may accept more. That throw happens inside the existing try, before any response exists, so the method probably returns the exception message with whatever status was set before the call. I should check what that initial status is. A token made only of whitespace passes the IsNullOrEmpty check and probably ends up the same way.

Empty and null tokens behave the same as before at the check, but the outcome differs. The request now goes out with no Authorization header instead of a stale one. Anything else in the client's DefaultRequestHeaders is still sent, because SendAsync merges the defaults. This service no longer touches Authorization there, but if some other code sets it on a shared client, that value would still appear. That is worth a look.

The same pattern exists in the BasicInformation services for contacts, organizations and keeping locations, so they need the same rework. Their class and header comments currently describe the header as state carried across calls. Those comments have to be rewritten, or they will describe behaviour that no longer exists. The rest of the project should be searched for other DefaultRequestHeaders.Authorization assignments.

A test should use a stub HttpMessageHandler that records each request. It should call one method with "Bearer abc" and then another with null. The first request should carry scheme "Bearer" and parameter "abc". The second should carry no Authorization header, and the client's DefaultRequestHeaders.Authorization should stay unset. A test with two overlapping calls using different tokens should show that each request carries its own token. The tests should also confirm each method's verb, path and JSON body are unchanged, and that a malformed token ends in the catch path rather than escaping the method.